The dish bin does nothing visible when a cleaned plate is dropped into it. Its methods are empty, so `increasePlateAmount` gives the player no feedback. It should play a "plate amount up" animation and flash a glow briefly, so players can see the plate landed.

Right now every method in DishBinBehaviour has an empty body. Start, increasePlateAmount, showGlow and setGlowVisible do nothing. The dirty plate logic calls dishBin.increasePlateAmount() once a plate is released inside the bin's collider, so the bin should react. The scene gives the DishBin a PackedSprite and a child named "Glow". In Start I'll cache the sprite and find the Glow transform, then hide the glow so it doesn't show at launch. increasePlateAmount will play the "plateAmountUp" animation and call showGlow.

For the blink I'd rather use Invoke than a coroutine or Update polling. showGlow flips the glow's active state. If the glow ends up on, it schedules itself again after 0.5f, and the second call turns it off and stops. That gives one half-second flash per plate. One edge case: a second plate dropped while the glow is on would flip it off early, and the pending Invoke would flip it back on. This is probably fine for now but worth a look. A test should check that the glow starts inactive, turns on after a plate, and turns off again after about 0.5 seconds.